The product list screen builds each product's table rows with local variables named tr, tr3, tr3head, productName, productName3 and productNameh3ead. There is also a throwaway counter called ccong. None of these names say what the row or text view is for. The "productName" view actually holds the dosage text, which misleads anyone reading the code. Rename these locals so that each name says whether it holds the spacer row, the dosage row or the divider line, and drop the needless temporary. The screen must look and behave exactly the same as now.

Inside the loop over ProductList, the code splits each entry on '\u001f' into productParts. When there is more than one part, it first builds a clickable header row, trhead, tagged with productParts[2]. Then it adds three more rows to tblProductsList. The first is a white row 5 units tall that holds an empty TextView. The second is a white wrap-content row whose bold, size-14 TextView reads "Dosage : " plus productParts[1]. The third is a 1-unit row with background "#617c9e", also holding an empty TextView. After those rows, iRowCount goes up by one.

The problem is only the naming. The spacer row is tr3head and its text view is productNameh3ead. The dosage row is the bare tr, and its text view is productName even though it shows dosage, not a product name. The divider is tr3 with productName3. The part count goes into a local ccong whose only use is the comparison with 1. A reader has to trace every call to work out which row is which. The misleading productName is the kind of name that causes a real mistake the next time someone edits this block.

I want each name to state its role. The spacer becomes trSpacer and txtSpacer, the dosage row becomes trDosage and txtDosage, and the divider becomes trLine and txtLine. The tr/txt prefixes keep rows and text views apart while showing the pairing. ccong goes away, and the condition reads productParts.Count() > 1 directly. That matches the form already used in the other fragments I am touching, where the video list checks Heading_URL.Count() > 1 and the products list checks newstr.Count() > 1. I considered pulling the three near-identical row builders into a helper method, since the code clearly suggests it. I am holding off. That would change structure, not just names, and this pass across several fragments is strictly about names: DiseaseList to VideoList, newstr to productParts, aa to productEntry, DistrictName to TalukaName, and so on. A helper can come later once the names make the pattern obvious.

Edge cases are about staying faithful. Every call has to keep its arguments exactly as they are: heights of 5, WrapContent and 1, padding (5, 5, 4, 4), the colour string, the bold typeface, text size 14, and the "Dosage : " prefix. Rows must be added in the same order. The new names must not clash with anything else in the same scope. trhead and its contents stay as they are, and nothing else in this method is named trSpacer, trDosage or trLine. I should also confirm that tr1_Click and any other handlers do not refer to these locals by name. They are locals, so they shouldn't, but it is worth a look. Dropping ccong changes nothing, because Count() is called once either way.

Nothing outside this method needs to change for this file. The renames in the sibling fragments are independent, and each one stays inside its own class. I should still build the whole project so that a rename I missed in any of them shows up as a compile error instead of a silent behaviour change.

For tests, there is probably no UI test around this fragment. The thing to pin down is that, for a given ProductList entry with three parts, the table gets the header, spacer, dosage and divider rows in that order. The dosage text must read "Dosage : " followed by the second part, and iRowCount must rise once per valid entry. An entry with a single part must add nothing. A quick manual check on a device that the product list looks unchanged would back this up.